The date pickers on the readings page misbehave. During page setup, picking the current month already triggers a data load before the day list exists. In the day picker's handler, changing to a month with a different number of days can crash because the current selection is gone while the list is rebuilt. Also, the latest reading is never fetched in year view on days or months below 10, because today's date is compared in a different format. Setup should load once, month changes should not crash, and today's latest reading should always show.

In the setup code, `autocompleteflag` is set to true right after the year list is filled. The month and day pickers are then populated and selected, so the month selection already reaches its handler while the day list is empty or partly built. That handler can then start a load, or rebuild days, on incomplete state. I want the flag to turn on only after `DayPicker.Items` is fully built, just before the day is selected. That way, the first load can start no earlier than the day selection. This ordering is simpler than adding more guards to each handler.

`DayPickerChanged` clears and refills `DayPicker.Items` when the month changes. Clearing the list raises the handler again with `SelectedIndex` at -1, and after the refill the code reads `DayPicker.SelectedItem.ToString()`, which at that point is probably null. I will skip the handler while `SelectedIndex` is negative. For the new selection I will use `days`, which probably holds the day count computed from `MonthPicker`, so the selection lands on a day that exists. Whether `days` always means the month length in that branch still needs a check against the surrounding lines.

For the latest-reading check, the months are zero-padded in the pickers. `dateday` is probably built from those padded values, yet it is compared against `DateTime.Now.Month` and `Day` without padding. I will pad both with `ToString("00")`.

Tests should cover:
- The first load runs once on startup.
- Switching between months of different lengths does not throw, and ends on a valid day.
- The latest reading appears in the index-2 view on a single-digit date.